In the spreadsheet parser, the local variable that holds the alarm column value is named `alarm_`, with a stray trailing underscore. Its siblings (`feedback`, `range_min`, `range_max`, and so on) follow a plain naming style, so it stands out and reads like a typo. The variable should be renamed to `alarm` at every use, with the parsing behaviour left exactly as it is.

The row loop reads consecutive cells with `GetCellValue(sheet, row, colCount++)` into locals named `type`, `range_min`, `range_max`, `alarm_`, `feedback`, `applied` and `included`. Only the alarm one carries a trailing underscore, and I don't see a reason for it in these lines. The value is used in two places. One is the `Convert.ToInt32` block that fills `idAlarm`. The other is the `Int32.TryParse(..., out INC)` check that calls `OnlineMap.SetIncluded(INC)` and logs through `mLogger`. I rename the declaration and both of those uses to `alarm` so it matches its neighbours.

This is a pure rename inside one method. The column order, the `colCount` increments and the null checks stay the same. Before settling on the name I still need to check that nothing else in that scope is already called `alarm`, such as another local or a lambda parameter. If something is, C# would reject it as a duplicate or shadowing declaration. A member with that name would compile but could confuse readers, so it is worth a look too. No behaviour changes, so no new test is needed. A successful build, plus an existing parse run giving the same `idAlarm` and included offsets, is enough to confirm it.